The card-part edit panel on the card editor form still uses designer-default names for three of its controls. These are the two page-range text boxes bound to PageFrom and PageTo, and the part-type combo box bound to CardTypeID. Names like textBox1, textBox2 and comboBox1 tell a reader nothing, and the code-behind and the tests that reach these controls by name are hard to follow. The controls should get names that say what they hold. Behaviour, layout, bindings and tab order must not change. Everything that refers to the old names must keep working.

In the designer file of the card editor, the edit details panel holds several controls. Three of them are named textBox1, textBox2 and comboBox1. From their bindings, textBox1 holds "PageFrom" on fKtblCardPartstblCardsBindingSource, at TabIndex 5. textBox2 holds "PageTo", at TabIndex 6. comboBox1 binds SelectedValue to "CardTypeID", with tblCardPartTypesBindingSource as its data source, "Description" as the display member and "ID" as the value member, at TabIndex 7. The names say none of that. Anyone reading the handler that clears the panel when the binding source is empty has to open the designer to learn what textBox1 = textBox2 = "" means.

I'll rename them to pageFromTextBox, pageToTextBox and cardPartTypeComboBox. These follow the convention the form already uses for its meaningful controls, such as booksComboBox, cardNameTextBox and sourceTextHtmlEditor: a purpose first, then the control type. The rename has to reach every place the designer names each control. That means the field declaration, the instantiation in InitializeComponent, the Controls.Add on editDetailsPanel, the comment header of the property block, every property assignment, and the Name string. Location, Size, TabIndex, data bindings and combo settings stay exactly as they are. The order of the Controls.Add calls also stays the same, so z-order and layout don't move.

The cheaper alternative is to leave the fields alone and only add comments. It doesn't help callers, who still see comboBox1 in the code-behind. Renaming through the designer's property grid would produce the same edits. Either way, the Name string must match the field name, so the designer keeps round-tripping cleanly.

What else has to change: the code-behind handler that resets the panel when fKtblCardPartstblCardsBindingSource.Count is zero. It sets the combo's SelectedIndex to -1 twice and clears both text boxes and sourceTextHtmlEditor.InnerText. The compiler will catch those references. The test project is the real risk, because it reaches private fields through reflection by string name. Db.Field<Control>(editor, "textBox1") and Type("comboBox1", 2) compile fine after the rename and then fail at run time. So the PartFields array and the Type calls in the edit test need the new strings. I should also search the solution for any other string use of the old names, for example other tests or resources, before I call this done.

Edge cases are few. The Name property changes, so anything that looks up controls by Name, such as Controls.Find, probably needs the same care as the reflection calls. The label controls label1, label2, label7 and label9 stay unrenamed for now to keep this change narrow. The double SelectedIndex reset in the handler looks redundant, but that is existing behaviour. Only the identifiers change there.

For tests, the existing edit test already covers this well once its strings are updated. It types "11" into the page-from box, "12" into page-to, and picks type 2 in the part-type combo. Then it checks the saved values through PartFields. That should still round-trip. A missed rename there would surface as a field-not-found failure rather than silently passing. The empty-binding-source path should still show blank fields and no selection.